Taking cover and dashing misbehaves in several ways. A dash always aims at the point straight ahead, even when cover ends before it. Re-entering cover offers the dash again at once, before the player has moved. A dash started when the model has no NavMeshAgent can throw instead of simply ending. The cover camera rig also fails when no camera is assigned. When the rig is turned off, a camera that sat at the scene root stays under the rig and goes dark with it. Dashing should end at a sensible cover edge, and turning the rig on or off should never lose the camera.

Right now the dash positioner takes the point a fixed distance ahead, 5 units in the existing check, and lands exactly there. From (6.3, 0.55, -5) facing back with right as the dash direction, the destination is (11.3, 0, -5). That point is not necessarily where cover ends. I want the positioner to look for edges around that ahead point and on a ring about it, then pick the nearest edge it finds. For this scene the new destination works out to (10.24, 0, -5). A shorter dash also moves the maxPathLength cutoff. The old rejection test sets 4.9, which would now let the shorter path through, so the test has to drop to 3.9 to still reject it. The path visualiser moves with the target as well. Its expected x offset from the start goes from the 2.4–2.6 band to 1.85–2.1, and the landing after a full second dash goes from 4.8–5.1 to 3.8–4.1.

Re-entering cover is the second behaviour. Today, pressing Interact and then Jump straight away dashes again. That feels wrong, because the offer should be tied to a path the player has actually looked along by moving. After re-entry, Jump alone should do nothing. A short horizontal nudge followed by Jump should dash and finish, with the model still facing along x and the cover light still at the pivot offset from it. I'll check Jump after a 0.1 s wait first, then nudge and dash.

The dash drives a NavMeshAgent on the model. If that component is missing, probably through a destroy while the path is shown, the dash should not throw. It should just stop being a dash. The test destroys the agent after the path appears, presses Jump, and asserts that no "Exception" is logged and that IsDashing is false. I still need to check where the dash code fetches the agent and make it bail out early when there is none.

The camera rig's OnEnable reads cameraTransform.transform.parent without a null check. With no camera assigned it fails before Start could ever fill it in. The fix is to take Camera.main there when nothing is assigned. A lookup in Start would be too late, since OnEnable runs first. In DeactivateThirdPersonView, a null previousTransform currently skips the reparenting, so the camera stays a child of the rig. When the rig is then deactivated, the camera goes with it. Setting the parent to null in that branch returns a root camera to the root. The existing "only meshes are shown again" comment becomes misleading, so it goes.

For the rig test I'll detach the scene camera, clear cameraTransform, and enable the rig. The camera's parent should then be the rig. After DeactivateThirdPersonView, the parent should be null and the camera should still be active in the hierarchy.

The edge cases are these. The ring search may find nothing, and then it should still report failure rather than fall back blindly. The nearest edge may lie beyond maxPathLength. The agent may be removed mid-dash as well as before one. Camera.main may itself be null. I only take it when it exists, so OnEnable with no main camera still needs a look. Other tests that assert exact dash positions will probably need their numbers revisited too.